Two field problems with reporting sales. First, when a vendor sends a pending sale while the central server is unreachable, the failure is only written to the log. The vendor gets no clear message, and it has to be certain that the sale stays on the device so it can go through once the server is back. Second, on a device whose language reads dates month-first, such as US English, a picked birth date like 25/05/1990 is treated as invalid when the sale is submitted. Vendors must be told about failed sends, and dates must work under any device language.

In the sale upload routine, the catch around the SQL Server insert of a Venta only calls WriteLog. It never sets sRes, so whatever result the caller shows does not say that the send failed. I want that catch to set sRes to "Error - ENVIANDO VENTA AL SERVIDOR." so the existing toast path reports it. I won't add a separate dialog or a retry loop. While in that area, I'll wrap the WebClient used for the file upload in a using block so it is disposed.

The local sale must survive a failed send. Otherwise the message would be reporting a lost sale. The test should stop TDS on the fake server and run to the menu, waiting for the toast. It then asserts the exact error text and that TblVentas still holds one row. Next it restarts TDS and runs to the menu again. The server's Ventas table should then reach two rows, which shows the kept sale syncs later. I should check that whatever deletes the local row after sending is skipped when sRes carries this error.

The date problem probably comes from parsing the picker's text with the current culture. Under en_US, 25 reads as a month and fails. The fix is to parse with the fixed day/month/year format the picker writes, not the device culture. Hunting through individual call sites for culture-dependent behaviour would be fragile. To test this, the device harness needs a way to set LANG, so I'll add an overridable language that defaults to es_CL.UTF-8. Then a test can run under en_US.UTF-8, pick 25/05/1990, tap Enviar, and assert the field still shows 25/05/1990 and is not rejected.